The market depth part of the script trading API still runs on the old cache layer. It looks up level 2 through the standard reference holder and the old depth aggregator, and it takes the old instrument class. The rest of the API is moving to the program's own instrument interface, its session and its quote caches, so this class no longer fits with them.

Scripts should still get the ask and bid books of an instrument as before. The by-order view should keep the raw entries, and any other option should keep one entry per price level.

Right now `MarketDepth` is built from a `LorbeVik.Cache.Instruments.Instrument`. `setAsks` and `setBids` each call `MarketDepthAggregatorStandardImpl.getMarketDepthAggregator(instrument)` and return false when it gives null. Otherwise they take the asks or bids context for the account that `StandardReferenceHolder`'s account cache reports as current. `GetSortedCollectin` works on an `L2Collection`. It maps `ByOrder` to `ORDER` and every other option to `PRICE_LEVEL`, reads the entries with `NO_FILTER`, and merges them into a consolidated view unless the type is `ORDER`. It then wraps each entry's `messageData` in a `Quotes.Level2`.

The sibling classes are switching to `Trading.Orders.IInstrument` and to `TradeHistory.TradeApplication`. The day-info class now reads from the `TradeManager`'s quote cache, and the new base quote is built from an `IInstrument`. `MarketDepth` gets its instrument from the wrapper's internal instrument, so it has to take the same interface. It also has to get its book from the same place the rest of the program does.

I'll put the book lookup in one private helper that both setters use, rather than repeating the lookup inline as the old code did. The helper returns null when the instrument is null or when the application or its `TradeManager` is missing. It otherwise asks `GetLevel2Cash` for the book by instrument description. This keeps the existing "no book, return false" path, so the setters need no other guard. The setters then read `Session.CurrentAccount` without a null check. That is reached only after a book was found, so the application exists at that point, but whether `Session` can be null there probably needs a look. The account is still fixed on the first call, so the comment about later account changes stays true. The books become `QuoteCacheBase`. `ByOrder` maps to `AxisSide.Unaggregated` and everything else to `AxisSide.AggregateSameLevel`. Entries come from `GetSortedItems` and merge through `QuoteCacheBase.Aggregate`. The old merge took an extra `false` flag and the old read named an explicit no-filter option. I still need to check that the new calls give the same unfiltered, sorted result. The `instrument`, `asks` and `bids` fields take the new types.

Other pieces have to move with this. `Quotes.Level2` must accept an `IInstrument` and the entry's `QuoteMessage`. The code in the instrument wrapper that creates `MarketDepth` must pass the new internal instrument. The using list drops the old namespaces and takes `Charting3` for the book and axis types.

Tests should pin four things down:
- `ByOrder` returns every raw entry in sorted order.
- Price-level aggregation returns one entry per price with the sizes combined.
- Each returned `Level2` carries the instrument.
- A null instrument, or a program with no level 2 book for it, makes the setters return false instead of throwing.

A further test should show that the book stays bound to the account that was current on the first call, even after the current account changes.